In the code that reads the cached static config from the user setting "static_staticConfigCache", the parsed document and its localisation sub-dictionary are held in locals named `dictionary` and `dictionary2`. These names say nothing about what they hold, and they don't follow the file's `l`-prefix convention for locals (as in `lSetting`). Give them descriptive names so the block reads clearly. Behaviour must not change.

Right now the block deserializes `lSetting` with MiniJSON into a dictionary. It casts "$RequiredClientVersionAndroid" and "$UpdatePathAndroid" to strings for `requiredServerVersion` and `updateUrl`, and pulls "$Localisation" out as a nested dictionary. If `currentLanguage` is not a key there, it switches to "en". It then assigns `p_Loca` only if that key is present. The logic is fine. The trouble is that `dictionary` and `dictionary2` hide which object is the whole config and which is the per-language map. The comments about casts and the "en" fallback have to be read against those opaque names.

I'm renaming them `lConfig` and `lLocalisations`, which matches the existing `lSetting` local. The keys, casts, fallback order and the case where `p_Loca` keeps its earlier value all stay exactly as they are. This is purely a rename. Both variables are declared inside this `if` block, so nothing else in the file depends on them. I still need to make sure every use within the block is updated and that no other local in scope already has either new name. No new test is needed. Existing behaviour around the missing-language fallback should be unaffected, and a compile check covers the change.